The world-time settings and home/world swap flows on the watch card can leave the app stuck or crash. Opening the world-time setting or switching screen with no watch present crashes while recording analytics. A failed swap write still plays the "finished" animation. If the watch disconnects during the finish animation, or the screen capture fails, the mask stays up and touch and flick input stay off for good. When the card is set up for a watch, the home/world info views can also show stale cities. Every path should end in a usable, correct screen.

Both world-time entry points, the setting start and the switching start, send analytics through AdobeMobileAnalytics.Instance. They pass htCity.CityName and wtCity.CityName directly, and the existing comment already says both cities are null when no watch is present, so that line throws. The analytics event is not worth a crash. I want the call to go through with null names instead, using null-conditional access. Skipping the event would lose the fact that the user opened the screen, so I prefer to send it with null city names.

In the swap write completion, the callback hides the overlay, clears mOverlay, and then always calls ExecuteSwapHtWtFinishAnimation, even though it receives a success flag. On failure, the cities on the watch did not change, so the finish animation shows something untrue. I want to branch on success and run ExecuteSwapHtWtCancelAnimation when the write fails. I still need to check that the cancel animation handles being started straight after the overlay hides, and that it restores the mask and input state the same way the finish path will.

The finish animation's completion callback only cleans up inside the branch where the watch is still a connected, interchanged watch. That branch clears mHtCityForSwap and mWtCityForSwap, hides the mask, cancel button and message label, resets mMaskView.TranslationY, and re-enables IsUserInteractionEnable and IsFlickEnable. The comment admits that without a connection nothing turns input back on. Re-registering clocks really does need a connected watch, so only that part should stay conditional. The UI reset has nothing to do with the connection, so I will move it after the if-block so it runs every time. StartWatchMoveAnimationTimer already runs unconditionally and stays that way.

The capture path awaits tempConbinationFile and then reads tempConbinationFile.Result on the main thread. If the task faults, the await throws inside an async continuation and the UI never recovers. If it returns null, the branch simply does nothing, and interaction stays disabled. I will capture the awaited value into a local, catch and log any exception, and treat a failure the same as a null result. On null I will call RevertViewsAfterSwapAnimation and re-enable user interaction. The catch is deliberately broad, because any capture failure should lead to the same recovery. I still need to confirm that RevertViewsAfterSwapAnimation is safe to call at this stage, before any of the swap animation has started.

In the watch-setup routine, when a watch exists, the watch view is adjusted and the clocks are registered for mHtInfoView and mWtInfoView, but the info views themselves are never given the new cities. That is probably why they can show stale names until something else refreshes them. I will call SetCity on each info view with the watch's HTCity and WTCity before registering its clock. That way the labels and the clock updater agree.

Tests should cover these cases. Opening the setting screen and the switching screen with no watch must not throw, and the analytics event must still be sent, with null names. A swap write that reports failure must run the cancel animation and never the finish animation. A watch that disconnects before the finish callback must still hide the mask, cancel button and label, reset TranslationY, and re-enable interaction and flicking, without registering clocks. A capture task that returns null or throws must revert the views and re-enable interaction. Setting up the card for a watch must put the watch's home and world cities on the two info views.